When the validation in the socket configurator reports errors, the messages come out wrong. Several errors run together with no space between them, and a single error loses its last character, so the trailing period goes missing. The text should read as separate, complete sentences.

The validation collects the messages from ValidateIp and ValidateIpNet into a StringBuilder. Each non-empty result is appended directly, with no separator. If the builder is non-empty at the end, its last character is removed, and the code's own comment admits what that does: "Please enter an integer." comes back as "Please enter an integer", and two messages get glued into one word at the join. The trimming would only make sense if every message were followed by a separator, and none is.

I'll append a space after each message and keep the existing trim, so it now drops exactly that trailing space. Every message keeps its full text, and messages are separated by a single space. I could instead gather the messages into a list and join them, but this keeps the current structure and the trim, with the smallest change. I'll update the comment to match. Tests should check that a single error comes back word for word with its final punctuation, that two errors are separated by exactly one space with no trailing space, and that with no errors the else branch is still taken.